The test suite does not yet cover several everyday features of the document maker. Nothing checks that an image file lands inside the chosen rectangle, or that answering yes to the "下絵ですか" question turns it into a full-page watermark instead of body content. Nothing checks that "新ページ" splits the document or that new items go onto the page currently shown. The font-size, area-height and preview-restore buttons are untested too. These need automated checks under the headless UI harness so that regressions in page layout show up.

The tests in this file drive Form1 and its Preview window through the shared Ui helper. They cover other features, but none of them touch images, page breaks or the size buttons. I want a separate group of page-oriented tests that follows the same pattern. Each test runs inside Ui.Run, starts Form1, sets a rectangle with Ui.SetRect, clicks a named button and then looks at the C1PrintDocument and at rendered page bitmaps.

For images, I need a real file to pick. A small helper can write a solid-colour 40×20 PNG to the temp folder, named after the colour. Ui.WhenFile answers the open dialog and Ui.WhenMessage answers the "下絵ですか" prompt. With "いいえ", btnLoadImagePart should put a RenderImage first in the body, 40 wide to match the 30–70 rectangle, and the pixel at 50 mm (converted at 96 dpi) on page 0 should be blue. With "はい", btnLoadImageFilter should set PageLayout.Watermark to 210 wide and leave the body at one child. The rendered page should then be green away from the image and still blue inside it. That checks that the watermark sits behind the content and does not replace it.

The image tests depend on the file-dialog scripting, and the matcher in the shared helper probably does not recognise the dialog in this environment. It looks for "FileDialog" in the short type name and for "&Open"/"&Save" buttons. I will make it match "CommonDialog" in the full type name and plain "Open"/"Save" labels, because that is what this runtime's dialog probably exposes. Without that fix the scripted answer would never fire.

The page test draws a rectangle and then clicks the preview's "新ページ" button. After that, SessionState.lastPage should be 1 and PageCount should be 2. Next I set the preview pane's StartPageIdx to 1 and assert the scroll position is -1137, so I know the pane really moved. Then I add a pie. Setting the index back to 0 and adding a white rectangle covers the key edge case: an item added while page one is shown must go before that page's break, not at the end. The body order should be RenderRectangle, RenderRectangle, RenderEmpty, RenderArc. The private countPage and posPage, called through Ui.Call, should give 1 break at position 2, and posPage(1) should give 0. Ui.Ink on page 1 should find the arc's ink starting at 100 and ending at 150. That confirms the pie landed on the second page where it was placed.

The third test covers the sizing buttons. With a 20→30 rectangle, btnSetFontSize should set SessionState.C1fontSize to 24 and write "24 Pt" into textBox2. With a 20→50 rectangle, btnSetAreaHeight should set numericUpDown2 to 40 and RenderHeight to 10. For the preview toggle there is a limit: under Xvfb with no window manager, minimising does not actually happen. So I only set Minimized, click button21_Click, and assert the window state is Normal and the preview is visible, without checking the minimised state itself.

I keep the new class in the same test namespace. Pixel coordinates are derived from millimetres at 96 dpi rather than hard-coded where possible, and float comparisons use explicit precision so rounding in layout does not make the tests flaky.